The host-scene test classes each boot the game their own way, and they disagree. One waits for the background save, one empties the folder the game actually uses, others empty a folder they only assume it uses, and none puts the game's process-wide state back the way a new process has it. Run together in one process, the tests can leak saves, settings or an active quest into each other. The purchase tests should boot exactly like the other scene tests, from one shared start-up, still able to put a save from an earlier run in place first.

Today the purchase tests have a private `Boot`. It resets the engine, deletes `s_Data` (a temp folder named after the process id), sets `UNITY_PERSISTENT_DATA_PATH` to it, deletes `SaveLoadManager.GetSavesPath()`, optionally serializes the meta of a `SaveLoadData` for `savedQuest` into "later.bin", then registers, starts and runs the scenes for 5 seconds. The start tests point at the flaw: the game fixes its data folder at its first use in the process. Setting the variable inside each boot is therefore too late once any earlier test has touched the folder. Deleting `s_Data` can miss the folder the game really writes to. Nothing waits for a save thread that an earlier test's new game may have left running, and statics such as `QuestManager.ActiveQuest` and `SaveLoadData.VERSION` survive `Engine.Reset`.

I'm moving the start and settings tests onto a shared `TestGame.Boot`. It sets the variable once in a static constructor, waits for the save thread, resets, empties and recreates `SaveLoadManager.GetPersonalPath()`, and restores those statics. Here I keep only what is specific to purchases, the planted save, and pass it as the `setup` callback. That callback runs after `Scenes.Register` and before `Scenes.Start`, which is still before the main menu looks for saves. `s_Data` goes away, along with the separate deletion of the saves path. That path probably lies under the personal folder that is now wiped, but I should confirm it, because a stray save would make Continue show up. When `savedQuest` is null, the callback returns without doing anything. Otherwise it creates the saves directory itself, since the folder has just been emptied.

Tests should still show that a boot with no save has no continue entry, and that a boot with a save written for `savedQuest` finds it. They should also pass in any order alongside the start and settings tests in the same process, including right after a test that started a new game and saved.